The shared audiology enumerations have been reorganised. Test types, data-exchange record identifiers and field numbers now use plain per-test names, and generic field identifiers such as the shared version field are replaced by test-specific ones. The tinnitus module still points at the old names and the old model helper, so it no longer builds. It needs to follow the new scheme like the SOAE, DPOAE diagnostic and reflex modules. Tinnitus results must keep exporting and importing under the right record and columns, and report one consistent tinnitus test type.

Right now the tinnitus component reports TestType.TestTinnitus, while the TinnitusTestInformation record reports TestType.TestTinnitusAudiometry. The record is tagged with RecordIdentifiers.AudiologyTestTinnitus. Its Version override and NumberOfMarks property use the generic UniqueFieldNumbers.Version and UniqueFieldNumbers.NumberOfMarks columns. TinnitusTestManager holds its detail data through a plain ModelHelper<TinnitusTestInformation, TestInformationAdapter>. The enum members have been renamed or merged elsewhere, so none of these references resolve any more. The same rename is already going through the SOAE, DPOAE diagnostic and reflex entities.

I follow the new naming and do not keep aliases or wrappers for the old names. Each test now gets its own version identifier; DPOAE diagnostic, for example, moves to its own version field. Reusing the generic Version identifier for tinnitus would put it out of step with the other tests. So Version and NumberOfMarks move to the tinnitus-specific field numbers, and the record attribute moves to the tinnitus record identifier. The old audiometry test type has no direct counterpart in the new scheme, so the component and the record both report TestType.Tinnitus. The XML comment above the record's TestType still describes the old split between the two types. It needs rewording so it stops claiming a difference that no longer exists. For the manager, I switch to SingleSelectionModelHelper, which takes the same OnModelChanged callback. I still need to confirm it exposes whatever the rest of the manager calls on detailDataModelHelper.

There are real risks. The exchange layer matches on identifier values. I need to check whether the new record and field identifiers keep the numeric values of the ones they replace. If they don't, previously exported tinnitus data would no longer map onto these columns. NumberOfMarks is a short exposed as an Int32 column, and that mismatch stays as it is. Any code that filters or looks up by TestTinnitusAudiometry, or tells the component's test type apart from the record's, probably needs updating, because both now return the same value. Such code may sit in reporting, adapters or database queries.

Tests should pin down several things. TinnitusTestInformation should carry exactly the tinnitus record identifier. Version and NumberOfMarks should map to the tinnitus-specific field numbers with the Int32 data type. The component and the record should both return TestType.Tinnitus. TinnitusTestManager.Instance should build without error with the new helper. A round trip through data exchange should keep Version and NumberOfMarks intact.